The payment report methods in this file each seed their branch filter in two different styles. When several branches are selected they start from a hand-written always-false lambda, and otherwise they start from the PredicateBuilder's always-true helper. This happens in seven places, and the mix makes the seed harder to read and check against the comment that explains it. I want both seeds expressed the same way, through the shared predicate helper. The filtering results must stay exactly as they are: a single branch still narrows to that branch, and several branches still match any of them.

Every payment query in this file opens its try block the same way. It declares an Expression<Func<MelvinixDataClasses.Payment, bool>> named predicateBuilder and seeds it from a conditional on SelectedBranches.Length. When the length is greater than 1, the seed is the inline lambda I => false. In every other case it is PredicateBuilder.True<MelvinixDataClasses.Payment>(). A foreach over SelectedBranches then combines one condition per branch onto that seed. The first method's comment describes the intent: an always-false seed for Or-ing several branches, and an always-true seed otherwise.

Nothing is broken at runtime. The inline lambda has no type of its own, so the compiler converts it to the expression type of the other operand, and it compiles to the same kind of constant-false predicate. The issue is that one side of the conditional names its intent through the helper and the other side spells it out. The parameter name I also says nothing. Anyone checking the seed against the comment has to read two forms, and the same mixed line is copied into seven methods.

The fix is to use PredicateBuilder.False<MelvinixDataClasses.Payment>() for the many-branch seed, so that both operands come from the same helper. I am assuming the helper builds a predicate that always returns false, which is what its name and its pairing with True suggest. I still need to look at its definition to confirm this before I rely on it. I considered a shared local or a small method that returns the seed, since the identical line sits in seven places. That would change the structure of every method, though. This task only asks for consistent seeding, so I am keeping the change to the one expression in each method and leaving the surrounding loops untouched.

The edge cases depend on the length test, and that test does not change. With zero selected branches the seed is the true predicate, and the loop adds nothing, so I expect no branch filter at all. With exactly one branch the seed is also true, and the single branch condition is combined onto it. With two or more branches the seed is false, and each branch condition is Or-ed in. Because the seed is false, a Payment matches only if it matches at least one branch. The comment about each lambda capturing its own Branch value still holds, because the foreach variable is not touched.

All seven occurrences have to be changed together, or the file ends up mixing styles again. After that I should search the file for any remaining I => false literal. The sibling files changing in this same pass make similar tidy-ups to repeated code elsewhere. They do not affect these queries.

A test should pin down the filtering behaviour rather than the form of the expression. With two selected branches, the query should return payments from either branch and none from a third branch. With one selected branch, it should return only that branch's payments. With no selections, the count should match the unfiltered query. It is also worth checking that the query provider still translates the helper's false predicate into SQL the same way it translated the inline lambda.